ToStructure's local result variable is named `obj`, which says nothing about what it holds. Readers of this marshalling helper should see at a glance that it carries the structure built from the byte buffer. Behaviour must stay exactly the same.

ToStructure allocates unmanaged memory with Marshal.AllocHGlobal, copies dataSize bytes from buff into it, and calls Marshal.PtrToStructure to build an instance of dataType. A finally block frees the pointer, and the method returns the local. That local is called `obj`, which is generic and hides its purpose. Naming it `structure` matches the method name and the PtrToStructure call, so the flow reads plainly: allocate, copy, convert to a structure, free, return the structure.

This is only a rename inside one method. The variable is private to ToStructure, so no caller or other file needs to change. The null initialiser, the allocation and free logic, and the return type object all stay as they are. I am not adding a generic overload or changing the signature, because that would alter behaviour and is out of scope. Existing tests, if any, should still pass unchanged. A useful one would round-trip a small struct through ToStructure and check the field values.